Several shared helpers give wrong results. An Excel date read as an OLE double with a time part lands on the next day when the time is past noon: 45000.75 should be 15 March 2023, not the 16th. Some valid Turkish ID numbers, such as 19090909018, are rejected. A short display of "7,3,1,2" should read "1-3,7", but a run of three broken by a later number is not collapsed. Callers also need to store per-application, per-user objects whose key or label may hold characters a path cannot, such as "::1". Date reading should also work as an extension call on an object.

BringDate turns an OLE Automation double into a date by adding System.Convert.ToInt32(val) days to 1899-12-30. Convert.ToInt32 rounds, so 45000.75 becomes day 45001 and the time of day pushes the date forward. The date is the whole-day part, so I floor the double with Math.Floor((double)val), and I rewrite the comment to say 45000.75 is day 45000. I also make the parameter `this Object val`, so it can be called as ((object)45000.75).BringDate(). A static call like Helper.BringDate("31.12.2020") still works, and the null path that returns null stays as it is.

In the ID check, the tenth digit is compared against (tek - cift) % 10. The C# remainder keeps the sign of the dividend, so when the even-place term outweighs the odd-place one the result is negative and never matches a digit. For 19090909018 the odd places are mostly zeros and the even places are nines, which is the failing case. Wrapping it as ((tek - cift) % 10 + 10) % 10 keeps positive results unchanged and maps negative ones into 0–9. The worked example for 10000000146 still gives 4.

StringtoShortDisplay collapses a run into "a-b" only when t already holds 3 or more entries, so a run needs four numbers before a break collapses it. The handling at the end of the list already collapses three. Lowering the threshold to t.Count >= 2 makes the two cases agree, and "7,3,1,2" gives "1-3,7". Two-number runs still stay listed as they are.

For storage, I add a WriteObject overload that takes appName, userKey, an NviBilesen and a fileName. It replaces invalid file-name characters, plus ':', '*', '?', '"', '<', '>', '|', '/' and '\', with '_' in each segment, and null appName or userKey is treated as empty. It then passes the combined path to the existing overload that takes a folder and a NviBilesen, which probably resolves under AppFolderPath\Data. I still need to confirm that overload places the folder under the pxyName directory as the doc comment says. Tests should pin the 45000.75 date, both ID numbers plus a wrong check digit and a short input, the "1-3,7" display, and a write with the key "::1".